The drawing code for the current-target panel is hard to follow because its rectangles and brushes have numbered names like rect, rect2, rect2f, rect2f1, rect3 and rect3f, and hpBackBrush2 and hpFrontBrush2. Anyone adjusting the layout has to work out which rectangle is the title bar, which is the name row and which is the HP gauge. Rename these locals so each name says what area or brush it is. The panel must render exactly as it does now, with no change to positions, sizes, colours or text.

The paint routine draws the current-target panel in several steps. It fills and outlines a 250×20 title bar and centres "[ Current Target ]" in it. It fills a 250×40 content box at y 24. Inside that box is a 242×16 row at (2, 26), and the target name is drawn left-aligned with ellipsis trimming into a copy of that row that is 44 px narrower. The HP gauge is a 220×16 rectangle at (26, 44), filled with a vertical gradient. Over it goes a proportional front fill when the computed width is non-zero, then the HP number, the percentage and, when playerInfo is present, the 3D distance right-aligned in the full name row. The gauge border is drawn last. The locals carrying all of this are rect, rect2, rect2f, rect2f1, rect3 and rect3f, plus brushes hpBackBrush2 and hpFrontBrush2.

The problem is only readability. The numbers and the "f" suffixes don't tell a reader anything, and the relationship that matters most is easy to miss. The distance is drawn into rect2f, the full-width row, and the name goes into rect2f1, which is rect2f minus 44 px. That is how the two avoid overlapping. The existing comment about the 44 px even has to name rect2f to explain it. Similarly, the "2" on the brush names hints at a first pair that doesn't exist in this block.

I'll give each local a name for its role. The title bar becomes titleRect and the content box contentRect. The full row becomes nameRowRect and the narrowed name area nameRect. The gauge becomes gaugeRect, its background brush gaugeBrush, the filled portion hpRect and its brush hpBrush. I'm choosing renaming over pulling the sections into helper methods or constants. Extraction would also tidy things, but it would reshape control flow around the shared StringFormat, whose Alignment, LineAlignment and Trimming are mutated in sequence across sections. Keeping one linear method avoids any chance of changing which alignment a given DrawString sees. I'll update the comment that mentions rect2f so it refers to nameRowRect.

Behaviour has to stay byte-for-byte the same. The only tricky spots are making sure each use maps to the right new name. The distance must still use the full nameRowRect and not nameRect, or it would move left and collide with the name. The HP number and percentage must still use gaugeRect offset by 2 in y. The front fill must keep the hpGageWidth != 0 guard, because a zero-width rectangle makes LinearGradientBrush throw. Widths below roughly 0.45 % truncate to zero, as the existing comment notes. Both brushes must still be disposed right after use, and the final DrawRectangle must still outline gaugeRect. The shared pens, textBrush and sf are not renamed, so their disposal is untouched.

Nothing outside this method should reference these names, since they are all locals, so no other code needs to change. I'll still build to confirm no stale reference to an old name remains anywhere in the method.

For a test, a rendering comparison is the most meaningful check. I'd draw the panel into a bitmap with a fixed color pattern and font for a few targets: none, one at 50 % HP with a player position giving a known distance, and one at a tiny HP fraction that exercises the zero-width skip. Then I'd compare pixels against output from the current code. Matching images pin down that only names changed.